The common game-backend mock quietly answers with this machine's clock for server time and with default application settings. Code running without a real server therefore looks as if it succeeded. It should fail visibly, so that a missing backend gets noticed.

Today `GetCurrentServerUTC` calls `onSuccess` with `DateTimeOffset.UtcNow` in both seconds and milliseconds. `GetApplicationSettings` hands back a fresh `RemoteAppSettings`. Any caller wired to this mock gets believable but invented data. Time checks and settings-driven behaviour then run against values no server supplied, and nothing signals that. I want both methods to throw `NotSupportedException` when called.

I could report the failure through `onError` instead. But I would have to build a `GameBackendServiceException`, and I still need to check what its constructor needs. A caller might also pass a null or do-nothing `onError` and carry on as before. An exception thrown at the call site cannot be overlooked. The cost is that callers reaching the mock must catch it themselves, so I need to review those call sites. I also rewrite the header comment to state this behaviour.

In the same spirit, the Facebook social mock's `AppInvite` stops reporting an empty invite list through `onSuccess`. A test should confirm that each method throws `NotSupportedException` and that neither callback is invoked.